GestoreFramework still builds its SQL transactions on the old data-access types, BranotorSqlCommandCollection and BranotorSql.ExecuteTransaction. The group-rights code, the managed file types and the workflow saves all use them. The data layer now exposes the equivalents under the Tnet names, so these call sites need to move to TnetSqlCommandCollection and TnetSql.ExecuteTransaction. Until they do, the project is tied to the old library. The public methods that hand back a command collection to callers must also return the Tnet type.

In this file, the rights-saving paths do the same thing twice, once by tipo/codice and once by tipo/codGruppo. Each one loads the existing DirittiGruppi collection and builds a BranotorSqlCommandCollection of delete and insert commands. It then runs them atomically through BranotorSql.ExecuteTransaction. SqlCommandSetDirittiGruppoDaGruppo is public static and returns a BranotorSqlCommandCollection, so callers can put its commands into a larger transaction.

The fix is a rename: swap the collection type and the executor for TnetSqlCommandCollection and TnetSql.ExecuteTransaction, and change nothing else. I'm not adding an adapter or alias over the old names. That would keep the old dependency alive, which is the thing I want gone. The commands themselves come from the DB entity classes, presumably through GetInsertCommand and similar. I'm assuming the Tnet collection has the same AddCommand API and the same all-or-nothing transaction behaviour, but I still need to confirm that in the data layer. If ExecuteTransaction now reports failure differently, for example by throwing instead of returning, the surrounding try/catch and the ret flag need another look.

Because the return type of SqlCommandSetDirittiGruppoDaGruppo changes, every caller that stores or merges its result has to move as well. The same goes for SqlCommandTipiFileGestitiDaGruppo in the managed file types code and for the workflow SalvaTask and line-save paths. The managed file types code also drops stale using directives such as Accesso and TNT_Log. There, GetGruppiAppartenenzaUtente now takes an out parameter, so that call changes from ref to out. A test should save a set of group rights, then read them back and confirm they were replaced in full. It should also check that a forced failure partway through leaves the earlier rights untouched.